The scene-load and scene-unload callbacks in SoundManager still carry placeholder parameter names, arg0 and arg1. This is part of a wider cleanup of meaningless names across scripts. The wanted outcome is descriptive parameter names that read clearly, with the music behaviour left exactly as it is.

SceneLoaded takes a Scene and a LoadSceneMode named arg0 and arg1. SceneUnloaded takes a single Scene named arg0. Neither method reads its parameters. SceneLoaded checks SceneManager.GetActiveScene().name against "MenuScene", and SceneUnloaded just stops music_audio_source. The placeholder names tell a reader nothing. I'm renaming them to scene and mode, which match the types. The same cleanup is going through other scripts, for example temp becoming lapCount and String_ToShow becoming Number_ToShow where it holds an int.

I could also switch SceneLoaded to compare scene.name instead of the active scene. That is a behaviour change, though, because the loaded scene isn't always the active one, for instance under additive loads, so I'm leaving the check alone. The delegate subscriptions bind by method signature and never by parameter name, so they need no edits. There is no new behaviour to test. A quick check is enough: MenuScene still starts music and every unload still stops it.